Clicking a send button in the console while an earlier serial send is still running makes the background worker throw, which can crash the app. That happens with the profile ID read and write here and with the other send buttons. A click during a busy send should instead be reported to the user, so the console keeps running.

Right now the profile ID request and write handlers each build a one-frame array and pass it straight to serialOpsWorker.RunWorkerAsync. The comments in other screens say that call throws if the worker is still busy with an earlier send. So a quick second click ends up as an exception inside a UI handler. The fix belongs in one place. A shared sendFrames helper checks whether the worker is busy, tells the user if it is, and returns whether it started. Putting an IsBusy check at every call site would repeat the same guard and the same message in many files.

Both calls in this file are the last thing their handler does, so they can ignore the result. Elsewhere, handlers that update local state after sending, such as clearing the device table, need to return early when the send is refused. A test should click twice while the worker is busy. It should check that nothing throws, that the user is told about the refused send, and that the first send still completes.